Card validation misbehaves in two situations. If the card number contains full-width digits, as some mobile keyboards type them, validation throws a FormatException instead of refusing the number. And under a culture with a non-Gregorian calendar, such as Thai, a valid future expiry picked from the form's Gregorian year list is judged already expired. Such numbers should simply be refused, and expiry should be compared correctly whatever the culture.

Today the digit loop keeps every character that char.IsDigit accepts and converts it with byte.Parse. char.IsDigit also accepts non-ASCII digits like U+FF10, but byte.Parse rejects them, so the validation throws instead of returning false. The expiry check has a separate problem. It formats DateTime.Now with "yyyy-MM" in the current culture and compares that string with the stored expiration. Under th-TH the year comes out in the Buddhist calendar, several centuries ahead. A Gregorian expiration such as two years from now then compares as earlier and is refused.

For the digits, I switch to byte.TryParse and return false as soon as a conversion fails. I could instead skip non-ASCII digits or map them to ASCII. Skipping would check a number that is not what the user typed. Mapping would quietly accept input the brand subclasses never expect. Refusing is the plain outcome the task calls for. For the date, I format "now" with CultureInfo.InvariantCulture in both places. That covers the comparison that matters and the otherwise unused Regex.Split line next to the format check. The invariant culture writes the year in the Gregorian calendar, like the form's year list. I also update the comments to describe the new behaviour.

The tests should pin down both cases. A Visa Electron number that starts with 4026 and continues in full-width digits must return false without throwing. A Visa card with an expiry two years ahead must be valid while CurrentCulture is th-TH, and the test must restore the culture afterwards. The existing test helper should also build its expiration string with the invariant culture, so the suite does not depend on the machine's culture.